When a responder has no key, serializing it still writes a ByKey element with an empty string. An unset ByKey should be handled the same way as an unset ByName. That way output for identities given only by name stays consistent and does not claim an empty key.

Serialize writes ByName straight through XmlUtil.WriteElement, whatever its value. ByKey is handled differently. When it is null, the code turns it into an empty string before the call. A set key is Base64-encoded, so a 3-byte key becomes 4 characters. Because of the empty-string fallback, a missing key goes out as "" instead of null. XmlUtil.WriteElement therefore cannot tell "no key" apart from "empty key", even though it gets a real null for ByName.

The smallest fix is to pass null through for ByKey, exactly as ByName already does. The Base64 branch for a set key does not change. I am not adding a separate null check around the call, because that would duplicate whatever XmlUtil.WriteElement does with null. I still need to confirm that it really skips or handles null values, and that nothing reading this XML depends on an empty ByKey element being present. The code comment should say that null is passed on like ByName.

Tests should cover three cases. A null ByKey should serialize the same way a null ByName does. A 3-byte key should still produce a 4-character Base64 value. An empty byte array should still give an empty string, because Convert.ToBase64String returns "" for it.